The conditional formatting editor test for moving and deleting operator and "true" conditions checks only the resulting condition order. It never checks that unticking the "apply all matching conditions" option survives OK and reaches the saved appearance, so a regression there would go unnoticed.

The test C1_OperatorAndTrueConditionsMovedAndDeletedComeBackInRowOrder drives the form through Edit. It adds conditions, moves one up, adds an EqualTo 5 condition and deletes it, clicks btnOK, then asserts the two remaining conditions come back in row order. The chkApplyAllConditions checkbox is never touched. So whether form.ConditionValueAppearance.ApplyAllMatchingConditions picks up the user's choice is never exercised in a scenario where rows have been reordered and deleted.

I want to fold the check into this existing scenario rather than write a separate test, because move and delete are the operations most likely to rebuild the appearance object and lose the flag. Before OK, I set the checkbox to false through Get<CheckBox>. After OK, I read ApplyAllMatchingConditions into a local that starts as true, then assert it is false outside the lambda. Starting at true means the assertion fails if the read never happens. The order assertion stays unchanged.